The cartridge image parsing and ROM patching code has accumulated clutter that makes it harder to read and review. There are casts that change nothing, a temporary variable that is assigned once and then copied straight into a property, and a bare 32 for the maximum title length that says nothing about what it means. Please tidy these spots without changing behaviour. Parsed years, titles, references and bank assignments must come out exactly as they do now. The aim is code that is easier to maintain and less likely to hide real mistakes.

Several spots carry noise that makes the real logic harder to check. The year is read little-endian from the info block. One byte is added to the next byte, cast to uint and shifted left 8, and the whole sum is then wrapped in a second (uint) cast. Adding a byte to a uint already gives a uint, so the outer cast does nothing, and the comment's example of 0xBF, 0x07 giving 1983 still holds once it is gone. The patch routines start with `byte zeroBank = (byte)(bankLow);` and `byte mainBank = (byte)(bankLow);`. The neighbouring lines need `(byte)(bankLow + 1)` and similar, because byte arithmetic is promoted to int. A lone bankLow needs no cast, assuming the parameter really is a byte, which the sibling casts strongly suggest and which I will confirm in the signatures.

The version readers all repeat one pattern. A local `reference` receives the result of ExtractVersion or ExtractZX80_81Version and is then assigned to Reference without being used again. Assigning the call directly to Reference removes five throwaway locals and reads just as clearly. One of these sits in a tab-indented block guarded by extractVersion. I will keep its existing indentation so this cleanup does not turn into a whitespace change.

The title loop stops at three limits: the end of the 16K bank (FileProgram.SIZE_16K), a NUL byte, or `title.Length < 32`. The 32 is the only one of the three without a name, so I want a MAX_TITLE_LENGTH constant in its place. That constant must be declared in this class with the value 32. If it is not already there, I will add it as a private const next to the other class-level fields, and I will make sure nothing else uses a different title length. The comment above the loop already says "32 characters", and it stays accurate.

I am deliberately not going further. I could fold the repeated bank offset casts into a helper, or change ExtractVersion's signature, but either would widen the change beyond pure tidying and make review harder. Each edit here should be plainly behaviour-preserving when read on its own. The only subtle point is type inference in the year expression. With the outer cast removed, the right-hand side must still be uint. It is, because `(uint)m_fileBytes[...] << 8` is uint and adding a byte to it keeps it uint, so the declaration compiles unchanged.

Tests should pin down that nothing moved. A crafted info block with bytes 0xBF, 0x07 at offsets 3 and 4 must still yield Year "1983". A title of 32 or more non-NUL characters must be cut to exactly 32, a shorter NUL-terminated title must be read in full, and a title running into the end of the 16K bank must stop there. For each Spectrum and ZX80/81 detection path, Reference must equal what the corresponding extractor returns. For the patch routines, a given bankLow must still produce bankLow, bankLow + 1, bankLow + 2 and bankLow + 3 for the four ROM slots. The layout that puts the 48K ROM first should get the same check, including a value near 255 to confirm the wrapping behaviour is unchanged.